Several UI test classes each carry their own copy of the same long setup: build a placement and reference channel, resolve the source factory from the container, create a source, check the layout accepts it, attach it to the project and pump. This duplication is error-prone and noisy. The tests should share one way to make and add a source.

Today EditJobTests.AddSource builds a RenderContext placement, a ChannelInfo2 reference with a cloned spectrum, and a FilterStage output buffer. It then resolves IInstantiator from the session's container, creates the source, asserts Layout.vgns and attaches it. HelpAndTransmitJobTests, MappingJobTests, SpeakerLayoutExportTests and SystemJobTests repeat the same sequence almost word for word. The copies already drift. Some pass a StateStoreImpl and some do not. Attach receives s in some, s.Window in others and this in one. Not all of them call Pump.

I'm putting the logic on MainWindowSession in two parts. NewSource makes the source. When given objects it calls the factory overload that takes them, otherwise the one without. Add does the vgns assert, attaches with Window and pumps. I keep them separate because SpeakerLayoutExportTests and SystemJobTests set Label, Settings or Selection.Channel between creating and adding. EditJobTests uses the no-objects path. I should check that attaching with Window instead of the session behaves the same for these tests. The existing tests will run through the shared path and cover it.